Superbill lookups in the superbills data access code ask for special fetch behaviour (CachedOnNonEmptyParameterlessOnClient) that the rest of the application is moving away from. Both the search and the update path should fetch with the standard default behaviour like other repositories. Then superbill reads act the same as everywhere else and do not depend on a niche caching rule.

Today the search method builds a FetchSpecification over the Superbill map, with the caller's qualifier and FetchLimit 50. It passes GetObjectsRules.CachedOnNonEmptyParameterlessOnClient to GetObjects and maps the result to SuperbillDto. The update method uses the same rule in GetObject with FetchLimit 1. That rule name suggests cache-dependent reads on the client. It is probably a poor fit for an update that should act on the current row. It also sets superbills apart from the many other call sites, which now use GetObjectsRules.Default instead of IncludeDeleted, LoadCopy, Timestamp, NoAutomaticUpdates and others.

I pass GetObjectsRules.Default in both places rather than keep a per-call special rule, so behaviour is uniform. Everything else stays as it is: the 50-row cap, the first-match-only FetchLimit 1, the SuperbillDto mapping and the null check when nothing matches. I still need to search for any remaining uses of the old rule elsewhere. Tests should confirm that search still returns at most 50 mapped DTOs, and that update still takes the null branch when no superbill matches.